Input steps across the rule-base and comparison tasks are tagged inconsistently. Luminance classification uses Unknown, ROI and image processing use None, barcode uses Null, and the luminance input constructor even defaults to DirectAverage. The input step should be identifiable the same way everywhere, with its own method value, instead of being confused with unset or real methods.

In the luminance classification parameter list, the loop over RuleBaseParameters turns an InputLuminanceClassificationParameter into LuminanceClassificationData with LuminanceClassificationMethod.Unknown, null data and the step's Number. Unknown is ambiguous: it reads like a failed or missing classification rather than a deliberate input step. The input parameter's own constructor passes DirectAverage, so the parameter and its data disagree. The ROI, image processing, image transformation and barcode input paths have the same problem with None, Unknown or Null. I mark all of them with a dedicated Input member in each method enum. Here that means using LuminanceClassificationMethod.Input, keeping null data and Number, and updating the comment.

Each enum needs the Input member added, and anything that maps or switches on these values, such as serialization, UI lists and DataToParameter, probably needs a look. Saved data that still holds Unknown also needs checking. A test should confirm that an input parameter round-trips with method Input and null data.